Across the test suite, the [Fact] attributes carry trailing comments such as "// J31", "// J33" and "// J48". These labels mean nothing to anyone reading the tests. They are not referenced anywhere in the code that I'm aware of, and some repeat: three AddPayment tests are all tagged J48. The descriptive test method names already say what each test checks, so the tags are noise and invite confusion about what they refer to. Please remove them from the request repository tests and from the other test classes that carry them. Test behaviour must stay exactly the same.

Every test method in the request repository tests is declared with [Fact] followed by a comment carrying a J-number. The numbers run J31, J33 through J43, and J32 does not appear. The same pattern is in the chat hub, token manager, outside payment, file cabinet, staff login and payment repository test classes. The comments have no effect on compilation or on how xUnit discovers and runs the tests. They only add visual clutter.

They need to go because they are opaque. A reader sees "J36" next to ViewActionLogs_lists_the_actions_logs_with_status_names and cannot tell what the number refers to. The numbering is also inconsistent. In the payment repository tests, three different AddPayment tests all read "// J48", and the outside payment tests jump from J47 to J51. A label that is neither unique nor contiguous fails at the one job a label has, which is telling tests apart. The method names already do that well, for example UpdateNotes_sets_text_and_keeps_read_status_when_zero.

I could try to make the tags meaningful instead. One option is renumbering them, another is turning them into xUnit [Trait] attributes so they can be filtered. Either would keep the mystery identifiers alive without a stated reason for them. Traits would also change how the tests show up in runners and in filtering. Plain removal is the smallest change: it leaves the attributes and method bodies alone and makes every test self-describing by its name.

The edit itself is mechanical. In this file, every "[Fact] // Jnn" becomes a bare "[Fact]", from GetNotifications_words_each_notification_from_its_own_row_and_404_when_none down to DeleteSOS_removes_only_that_sos. Nothing inside the methods changes: the Run and Read helpers, the DateTime.Now setups and the assertions stay put. I'll apply the same treatment to the sibling test classes so no J-comments survive anywhere in the test project. Afterwards I should search the project for any remaining "// J" fact comments, since a leftover would look like a half-done cleanup. I also want to confirm nothing else in the repository refers to these labels. A README or a coverage mapping that cites them would probably need updating too, and that still needs a look.

There are few edge cases. I have to be careful that the edit removes only the trailing comment and never the attribute. A method that loses its [Fact] silently stops running, and that would be a real regression dressed up as a cosmetic change. I should also take care not to disturb line endings or indentation, so the review stays clean.

No new test is needed, because behaviour does not change. The check that matters is that the test count and results are identical before and after: every method that was discovered as a fact is still discovered, and every one still passes or fails exactly as it did. Comparing the discovered test list from the runner before and after the edit is the simplest way to pin that down.